The serial port wrapper's Send methods swallow every failure silently, so callers cannot tell whether bytes actually went out on a closed or faulted port. Sending should report success or failure. The receive path should also not act on a stale byte count after a read error.

Both Send overloads, the byte-array one and the string one, discard the input buffer and write inside a try with an empty catch, and they return void. If the port isn't in the state the guard checks, or if Write throws, the caller learns nothing and probably goes on to wait for a reply that can never arrive. I'll make both return bool. They return true right after Write succeeds and fall through to false otherwise, which covers the guard failing and an exception alike. I'm choosing a return value over letting the exception propagate because callers already expect these methods not to throw, and the same pattern is going into the settings Save method.

In the receive loop, the catch around mSerialPort.Read is also empty. I'll set bytesToRead to 0 there so a failed read never passes the bytesToRead > 0 check with whatever value it held before. Existing callers that ignore the return value still compile, though they deserve a look. A test should check that Send returns false on a closed port, true after a good write, and that a read exception adds no bytes.